When no data arrives within the start timeout, WaitForData throws and leaves the stream's ReadTimeout set to the temporary value. Later reads then quietly use the wrong timeout. On top of that, the read helper that calls it throws too, when it should report that nothing came. The original timeout should always come back, and a start-timeout expiry should yield an empty result.

WaitForData saves stream.ReadTimeout and replaces it with the start timeout. It then does a zero-byte Read and writes the saved value back only after that Read returns. If the Read times out it throws IOException, the restore line never runs, and the stream keeps the short timeout for every later call. The doc comment even admits this. Wrapping the Read in try/finally fixes the restore without changing what WaitForData throws, so callers that depend on the exception still see it. I'll update the comment to match.

In the calling read method, the start timeout counts as "nothing arrived", so I catch only the IOException whose InnerException is a SocketException with SocketErrorCode TimedOut, and return an empty byte array. Any other IO failure, such as a closed connection, still propagates, which a blanket catch would hide. That method has already set its own ReadTimeout before the wait, and WaitForData now restores that value. Whether the method should also put back the caller's original ReadTimeout on this early return still needs a look. Tests should cover three cases: after a start timeout, ReadTimeout equals the prior value. The read method returns an empty array on that timeout. A non-timeout socket error still throws.